The MCP server tests do not build their tools the way the app does. They create a throwaway harness just to borrow an OAuth service, then hand the tools to a second harness. The tools end up bound to an OAuth service the running server does not use, and the extra harness is never disposed. Because of this, the token-revocation test has to call the OAuth service directly instead of going through the oauth_revoke tool. I want the tests to exercise the tools exactly as a client would. That also means covering the custom command tools and the app, exe and script start tools, which have no tests today.

Today the server helper builds a harness with an empty tool list, reads its OAuth, and then replaces it with a second harness whose tools come from AppTools.Create over that first OAuth. Rpc_Errors does the same thing inline with new McpHarness([]).OAuth. Either way, the OAuthService the tools hold is a different instance from the one the McpServer in the final harness uses. The revoke scenario hides this by calling mcp.OAuth.Revoke(clientId) directly and never goes through the oauth_revoke tool. The first harness is also never disposed, so its setup is probably left behind.

The fix belongs in the harness. I'll add a constructor that takes a factory, Func<McpHarness, IEnumerable<McpTool>>, and calls it with the half-built harness after OAuth exists and before the McpServer is built. That mirrors how Program hands its own services to the tools. The existing constructor taking a plain list then chains to the new one with a factory that ignores its argument, so other callers keep working. I could instead expose a setter or rebuild the server after construction. That would leave the server mutable in tests and would not match production, so I prefer the factory. Both call sites then become one line: h => AppTools.Create(h.OAuth, ...).

With the wiring fixed, the revoke test can call oauth_revoke with the client_id and expect "removed": 2 in the text. After that, the token that was accepted on the ping should be refused with Unauthorized. That proves the tool and the server share state.

I'll also add a test for the remaining tools. It seeds a CustomCommandsService with a "notes" route and checks that custom_commands lists it. It then checks that custom_command_remove with "/notes" returns true and that FindByRoute("notes") is null afterwards, which pins the leading-slash handling. The start tools run under Mono on Linux here, so each one should come back as a tool error rather than a thrown exception. A file:// URL should produce an error mentioning http(s), and app_start_exe on /bin/true should produce one mentioning Windows. For run_script I'll only assert that a .txt path is an error, because its exact message is less certain.